The settings service in GaltaDor.Services throws on a few edge cases. Notification tags stored as JSON null fail to read. Saving a null value removes the key but then carries on saving. Removing a key that was never stored throws. These should become quiet no-ops or empty results.

Today the tag getter passes AzureNotificationTags through JsonConvert.DeserializeObject<List<Guid>> and calls Select on the result directly. A stored "null" string deserializes to null, so it throws. The surrounding catch handles that, but it turns a normal empty state into an exception path. I'll coalesce to an empty list so the caller gets an empty array.

In the setter, a null value calls Remove(key) and then falls through to the save code below. The key is removed and immediately written back. An early return after the awaited Remove fixes that. In Remove, indexing Application.Current.Properties[key] throws KeyNotFoundException when the key is absent. I'll use TryGetValue so a missing key or a null entry skips the removal and SavePropertiesAsync.

Tests should cover three cases. A stored "null" tag string should yield an empty array. Setting null should leave the key absent. Removing an unknown key should neither throw nor save.